The method that adds a JK block to the stack is named AddJSK, and the tutorial loop holds the spawned block in a local called JSK. Everything else in this class says JK (JKList, ReduceJK, the "JK" pool entry). Rename them so the class reads consistently and is easier to search.

The class handles JK blocks: the pool entry is "JK", there is a JKList, and ReduceJK hands blocks out. The public adder, though, is AddJSK. Its doc comment ties it to JKList and ReduceJK, and it parents the block to this transform, then moves it with DOMove over 0.2 s. The tutorial branch spawns ten "JK" objects into a local named JSK and passes each to AddJSK. The extra S is probably a typo. It makes searches for "AddJK" or "JK" miss the adder. I'm renaming the method to AddJK and the local to JK. The body and the doc comment stay as they are, so behaviour doesn't change.

AddJSK is public, so other scripts may call it, and the project still needs a search for that. A serialized UnityEvent or SendMessage string naming AddJSK would not break at compile time, so I'll check scenes and prefabs too. A compile check covers the rest. A good test is that the tutorial still puts ten blocks into JKList after their moves finish.